The online part of the main menu cannot be driven in the headless host. The lobby list and the lobby window are built as empty objects. The create-lobby form has no create button and no player-count text, and its rate dropdown holds a single empty option. The game-modes panel has no lobby-list or quick-game buttons. A scripted session should be able to open the lobby list, filter it by mode, switch tabs, fill in and submit the create form, and land in a lobby that shows its info, player slots, start, leave and invite controls. Without that, none of the online lobby flow can be tested.

Today the host builds the create-lobby form with a small `CreateLobby` builder. The `UI_Lobby` and `UI_LobbyList` windows are bare `B.Go` objects with nothing under them. `CreateLobby` also hangs objects that belong to other windows under the form: the `Lobbys` parent, `mp_list_load`, `mp_photon_load` and the `LobbyModeTopic` dropdown. The rate dropdown gets only one empty option. Nothing wires `cs_Lobby`'s actions to buttons, and there are no prefabs for list items, user slots or invite entries. So anything in `cs_Lobby` that instantiates a row or reacts to a click has nothing to work with.

`cs_Lobby` reaches into all three windows and the game-modes panel, so I want one builder that takes the `windows` parent and lays out all of them. That replaces the three separate calls in the menu setup. Each field then sits under the window where it actually lives. The list gets the mode dropdown, nick text, `Lobbys` parent and list loader. The form gets the mode, time, rate, name and create controls. `mp_photon_load` and the lobby-list, quick-game and quick-free buttons go on `UI_GameModes`. I find that panel by name, which only works if the menu has built it before this call. I need to confirm that ordering.

In the real scene, listeners are probably set up in the editor. Here I have to hook them by hand. The mode filter's `onValueChanged` calls `UpdateLobbys`, and the game-mode dropdown's calls `DropChangeNumber` with the `MaxPlayers` text. The three tabs call `TabSwitch`, and each closure has to copy the loop index so it doesn't capture the final value. The game-mode dropdown needs a pre-built `Dropdown List/Content` with an inactive `Item` template, plus one `Item i` per `MultiplayerMode` value. Each of those carries a `Label/Players` text and a `cs_dropelement`. `cs_Lobby` probably looks up those per-item player counts by path. The rate dropdown gets an empty entry followed by 100, 500 and 2000, so a rate that is too expensive can be picked.

For the prefabs, the list row and the lobby user slot share an avatar and a name. One `LobbyInfo` helper with a flag avoids two near-identical builders. The list row adds mode, rate, players and a connect button, and the user slot adds car and master images. The empty slot and the invite placeholder are plain prefabs. The invite friend row needs a `cs_invite_item` with nickname, avatar and online marker. The invite window starts inactive so it only shows after the invite button is pressed. The start button needs a `Label/Text` child, probably because `cs_Lobby` writes into it.

Other parts have to move with this. The command host needs a way to simulate other Photon players joining or creating rooms. It also needs "NAME:N" lookup for repeated items. The online game mode, map line and car controller wiring on the game side have to exist for a started lobby to go anywhere.

Tests should pin down several behaviours. A peer's room and the default room both appear in the list, and the mode dropdown filters them. The per-mode player counts show in the dropdown items, and the max-players text follows the chosen mode. The form rejects an empty name, a rate the player can't afford, and a closed mode, and it stays out of a room when it does. A valid form lands in the lobby with name, mode, player range, daytime and rate shown. Slots should fill as peers join, and start should refuse with a single player.